The debit/credit flag in the export configuration is spelled three different ways across the GUI: Debit, Credit and DEBET. It should use one uppercase spelling, DEBIT and CREDIT, to match the other configuration enums. All forms and rule builders should then read the same and refer to a single set of names.

This handler casts bookingTypeComboBox.SelectedValue to DCFlagType. If the value is Debit it sets labelDebitTitle to resource S256, and if it is Credit it sets S257. Any other value leaves the title as it was. Elsewhere, the Swift and CSV designer code and the rule editors assign Debit and Credit, while the daily-turnover rule setup assigns DEBET. Neighbours such as PostingType.SOLL_POSTING and EFTSourceType.ACQUIRER_SETTLEMENT are uppercase, so the mixed spelling stands out.

I rename the members to DEBIT and CREDIT and update every caller, including the designer-generated initialisers. I do not keep the old names as aliases, because that would leave two spellings alive. The branch logic here stays the same; only the names change. Enum names may be persisted in saved configurations or shown in the combo box, so I still need to check serialisation and display. A test should confirm that DEBIT yields S256, CREDIT yields S257, any other value leaves the text unchanged, and existing stored rules still load.